The battlefield section length of 12 units is hardcoded in several places. It appears in the initial two-period load, in placing the next period's map, and in the scroll tween that moves the entity root back. The camp and building material paths are also repeated as string literals across files. If the section size or an asset path changes, every copy has to be found and edited by hand, and one that is missed leaves maps misaligned or materials missing. I want each of these values defined in one shared place, with no change in behaviour.

In this file, the start-of-level loop loads two periods and puts each one at z = 12f * i, with throwaway names period2 and localPos2. When the stage advances, the next map is placed 12 units past the last loaded one's localPosition. The entity root is then tweened with DOMoveZ(-12f, 1), relative, and the period only advances in the OnComplete callback. The enemy camp's material comes from the literal path "GameObj/BuildingMat/OurCamp". The loader also sets EntityRoot to z = -12 and spaces its preloads 12 apart, and the building slot code loads the same OurCamp path. So these values are duplicated across files and have to stay in step, or the sections will not line up after a scroll.

I plan to move the section size into Define as BATTLE_FIELD_SIZE and the material paths in as OUR_CAMP_MAT and BUILDING_MAT, then reference them everywhere. Define already holds the soldier and helmet material paths, and a comment in the soldier material code even warns that its literals duplicate the Define entries. Per-class constants would just bring the drift back. While I'm in the loop I'll rename period2 and localPos2 to clearer names.

Two points need care. The tween has to use the negated constant, and the loader's initial root offset must stay equal to one section, or the current wave will not sit at the origin. I'm not changing the ordering: period 1 is registered before ShowFirstRoad, and the period advances only after the scroll. A test should check that after preload and one advance, each map is exactly BATTLE_FIELD_SIZE further along z than the one before. It should also check that the current section ends at the origin in world space and that the camp material still resolves to a non-null asset.